The events screen has a Goals page with three grids, for individual goals, goals within the group and goals outside the group, but nothing connects them to the event. Goals typed there are not saved, and moving to another event or starting a new one does not show that event's goals. Staff want to record an event's default goals, each with up to three benchmarks, keep them with the event in its [Goals] field, and see them again when they return to the event. The stored goals should use the same layout the Students screen uses for a student's goals.

Each event's fields sit in the sEDetails array, and when a page's grid loses focus its Leave handler rebuilds a delimited string into one slot. Then, if lEventrec > 0, it opens a WDABase, calls save_event with the column name and disposes it. That same block is repeated in the generic slot-saving routine and in the handlers for adults, risks, competencies and items. Slot 20 is meant for [Goals], but no code ever fills grdIndividual, grdWithin or grdWithout from it or writes them back to it. That is why the Goals page does nothing today.

I'll store the goals the way the Students screen stores a student's goals. That means three lists joined by Chr(241), and each list holds records of the form "goal|benchmark|...|~". Before writing a sixth copy of the save block, I'll move it into a small store_event(sField) routine. The generic slot saver will call it, and so will the adults, risks, competencies and items handlers. Pasting the block once more would also work, but the duplication is already what makes these handlers long, and a shared routine keeps the "only when an event is shown" rule in one place.

For display I'll write a routine that clears each grid and sets five columns. Column 0 gets zero width, column 1 is headed "Goal" and columns 2 to 4 are headed "Benchmark 1" to "Benchmark 3". Each list is handed to the existing fill_records helper, and five blank rows are added for new goals. I still need to check that fill_records sets the row count to match the records, so that adding five afterwards gives blank rows and not stale ones. The routine must run wherever the event on screen changes. One place is after load_outcomes, when an existing event is loaded. The other is the routine that clears sEDetails with ReDim and calls show_basic, so that a new event starts with empty grids.

For saving, one Leave handler covers all three grids and rebuilds the whole string each time. It puts Chr(241) between lists even when a list is empty, so the three positions stay aligned. Rows with an empty goal cell are skipped. Of the benchmark cells, only the ones that hold text are appended, so a lone benchmark typed in column 3 is stored straight after the goal and comes back in column 2 when the event is shown again.

For edge cases, an event with no goals has an empty slot 20. Split on "" gives a single empty element, so I guard with UBound and pass "" for any missing list. For an event not yet saved, lEventrec is 0, so store_event does nothing and the goals stay only in sEDetails. I expect they are written when the event is added, but the add path still needs a look.

The test should open an event and type a goal and a benchmark into column 3 of each grid, raising Leave on each. It then checks that [Goals] in the database reads "Goal 0|Step 0|~", Chr(241), "Goal 1|Step 1|~", Chr(241), "Goal 2|Step 2|~". Next it adds a second event and checks that the individual grid's first goal cell is empty. Finally it steps back to the first event and checks that the outside-the-group grid shows "Goal 2" with "Step 2" in column 2. That covers saving, clearing for a new event and redisplay on navigation.